When renaming the temporary compressed status file to its final name fails, the error is only logged and processing carries on as if compression succeeded. Records could then be deleted while no properly named compressed file exists. A rename failure should stop the operation so no records are lost.

Right now, once compressorService.TryCompress succeeds, the code deletes the uncompressed status file and renames the "~" temp compressed file to its final name. Failures in either step are caught, logged through _EventLogWriter, and swallowed. The rename failure is the risky one. The caller probably treats a normal return as success and goes on to delete the records that were written out. The only copy then sits under the temp name, and the start of the next call deletes it, so the data is lost.

I'll rethrow after logging the rename error with StatusFileWriterErrorRenamingTempCompressedStatusFile, and I'll leave the delete error as logged-only. That way the event log still gets the entry and the caller sees the failure. The temp file is still cleaned up on the next call. I'll reword the comment above the block to describe this split. A test should make the rename throw and check two things: the error is logged and the exception propagates, so no records are deleted. A failed delete should still return normally.